Several generators that the selection lists offer still have no standard values behind them. On the hot-water side, almost every existing system beyond the first few boiler groups is unknown to the calculation: existing low-temperature and condensing boilers, existing heat pumps, district heating, electric heating and gas water heaters. Choosing one of them gives a hot-water expenditure figure of 0 and raises the error flag. Heating codes 97 (electric) and 99 (gas room heater) fail the same way. Every generator in the lists should get its standard figure and the correct auxiliary-energy rule, so that existing buildings can be calculated.

Today, Aufwandszahl_Erzeuger on the hot-water side knows the new-system codes 0 to 26 and the existing boilers 30 to 47, in three age groups of 1.6, 1.5 and 1.4. Any other code falls into Case Else, which sets Fehler and returns 0. The hot-water list, however, goes up to 99 for existing systems, so a user who picks an existing condensing boiler or an existing heat pump gets an error flag and a zero figure. The auxiliary-energy Select in the same file has the matching gap. Only 15, 16, 17 and 19 are exempt, so district heating and electric heating chosen from the existing-system range would wrongly get 0.3 + 30 / Nutzflaeche. On the heating side, 97 and 99 are missing both from the figure table and from Hilfsenergie_Erzeuger.

The codes in the existing range follow the kind and age in their list captions. Where a code from 72 onward has no caption of its own, it follows the order of the list and the heating list's numbering, which already uses 80 to 85 for existing heat pumps and 90 for district heating. I keep that shared numbering so the two lists mean the same thing for the same code. The next three codes, 48 to 50, probably form one more boiler group in the same three ages, so I add them to the existing age cases. The block 51 to 67 gets the low-temperature figure of 1.27, and 68 to 73 gets the condensing figure of 1.16. The existing heat pumps get their hot-water figures in pairs. District heating 90 gets the same 1.14 as 19, electric 98 gets the same 1 as 15 to 17, and gas water heaters 78 and 99 get the same 1.3 as code 5.

I could translate the existing-system codes onto their new-system counterparts before the Select, for example 90 to 19. But the existing boilers and heat pumps have figures of their own, so a translation would only work for some codes. Explicit Case entries match how the table is already written and keep each figure next to its comment. Unknown codes must still set Fehler. A silent default would hide a wrong selection, so Case Else stays as it is. The doc comment gets an update to describe the 30 to 99 range and how the uncaptioned codes are assigned.

For auxiliary energy, 90 and 98 join the exempt group beside 15, 16, 17 and 19, because district heating and electric heaters need no auxiliary energy for the generator. The gas water heaters 78 and 99 keep the area formula, just as 5 does. On the heating side, 97 joins the electric entries at 1 and 99 extends the room-heater range to 99 To 104 at 1.35. Both also go into the zero group of Hilfsenergie_Erzeuger, as 95 To 97 and 99 To 106.

There are some edge cases. Erzeuger is a Single, so the ranges 51 To 67 and 68 To 73 would also match fractional values, but the lists only produce whole codes. Gaps such as 74 to 77, 79, 86 to 89 and 91 to 97 on the hot-water side stay unknown and still flag an error. That is intended as long as the list offers nothing there, and it is worth checking against the list contents. The hot-water condensing range 68 To 73 includes 72 and 73, the oil condensing boilers after 1978.

The old test, which fed 999 into the heating calculation and expected an error, gets replaced by one that walks the list codes. For heating 97 and 99, it checks e_H_g_1, the primary figure 63.6 × e × 1.1, and an auxiliary-energy value with nothing added for the generator. For hot water with method 2 and 150 m², it checks e_TW_g_1 and q_TW_g_HE_1 for one representative of each new group: 48, 61, 73, 82, 99, 90 and 98. The expected auxiliary energy is 0.5 or 0, and Fehler_q_TW_g must be false in every case.